The code that builds the queue-file timestamps in `GetBuildingTag.saveline` does not compile. The names `Right` and `Day` do not resolve to the Visual Basic string and date helpers inside this class. The same stamps are built in `MainForm` and the report classes. The folder and file names still need to come out exactly as before, so queued uploads keep their existing naming.

`saveline` builds two stamps from `Now`. `fTS` is the year followed by month, day and hour, each padded to two digits by taking the last two characters of "0" plus the number. `fTG` adds minute and second. `fTS` names the hourly folder under "\my documents\" and `fTG` goes into the "UploadQueue…-0.csv" name. The trouble is name lookup. Inside this class, `Right` most likely binds to the inherited control property instead of the string function. `Day` probably binds to an imported type of that name instead of `DateAndTime.Day`. The compiler then rejects the calls.

I would rather qualify the calls as `Strings.Right` and `DateAndTime.Day` than add import aliases or rename anything. That keeps the fix local, and the same qualification works in every class that builds these stamps. `Year`, `Month`, `Hour`, `Minute` and `Second` resolve fine, so I leave them alone. The output must stay identical: a test should check that a single-digit month, day or hour is zero-padded and that the fixed-width folder and file names do not change.